The contact and group sync layer only runs against an Access database through OleDb. That ties it to Windows, and it assumes the tables already exist. We want it to work on a plain SQLite file instead. On first start, that file should get every missing table along with its seed rows, such as the batch statuses, countries and time zones, and running setup again must not duplicate anything. While moving over, three sync bugs need fixing: the group steps write to a table that does not exist, job titles from the server arrive mangled, and some birthdays are padded wrongly.

Right now most methods in DBAddTables open an OleDbConnection from My.Settings.JalnerelConnectionString and build OleDbCommand objects from concatenated SQL. GetSetTables only tries to create BatchStatus, with an empty Catch for when it already exists. It then inserts the 'sent', 'faild' and 'unknown' rows when a select for each type comes back with Nothing. Every other table is assumed to be there already, which holds only for a hand-prepared Access file. On a fresh SQLite file nothing would exist.

I plan to swap OleDb for Mono.Data.Sqlite one for one: SqliteConnection and SqliteCommand wherever the OleDb types appear. The SQL text itself stays plain enough to keep. In GetSetTables I will run a schema script, jalnerel.sql, read from AppDomain.CurrentDomain.BaseDirectory, before the BatchStatus steps. The script has to create each table only if it is missing and seed its rows only once, so that repeated starts are harmless. I am keeping the old BatchStatus create and the per-type inserts after it. The create then fails on an existing table and the Catch swallows it. The selects find the seeded rows and insert nothing. That makes the script the single source of the schema and leaves the old guards as a fallback. I considered spreading more create-table calls through this method the way BatchStatus does, but one script beside the program is easier to keep in step with the adapters' queries. One edge case: the script runs outside any Try, so a missing or broken file makes GetSetTables throw. I think a loud failure is better than starting on an empty database.

While going through the SQL I found three bugs. First, UpdategroupServerid and DeleteGroupByServerId refer to groupname/Groupname as a table. Everything else, including UpdateServerMaster and the typed grouptableDataTable, uses grouptable. Both methods swallow errors, so they have probably never touched a row. They should target grouptable. Second, UpdateServerMaster writes ContactJobTitle as Not CLng(...). That is a bitwise complement, so 5 would be stored as -6. It should just be CLng. Third, the birthday padding for nine-character text tests whether the first character is "0". What actually matters is whether the month is a single digit, and that shows as a "/" at index 1. In that case we prepend "0". Otherwise the day is the short part, and a "0" goes in after index 3. With the old test, "05/1/2020" would become "005/1/2020".

The table adapters used by PrepareContactGroup, DeleteContactGroupIfMasterServer and UpdateContactGroup have to come from jalnerel.jalnereldsTableAdapters, which are built on SQLite. The code still declares mourseds data tables and rows, and the DLLClass.moursedsTableAdapters import stays. Whether those types line up with what the new adapters return still needs a look, and the same goes for mirera_contact, mirera_group and Mirera_ServerContactsSynBLL, which this file calls.

The connection string probably has to point at a file under |DataDirectory| so that tests can redirect it. Any callers that still expect OleDb types from this class should be checked.

A test should set DataDirectory to a fresh temp folder and call GetSetTables twice. It should then assert that the database file exists, that BatchStatus holds exactly the three seeded rows, that calling code 961 resolves to Lebanon, and that the time zones are present. Further tests should check that the group ServerId reset and delete act on grouptable, that a numeric job title from the server reaches the contact unchanged, and that both single-digit month and single-digit day birthdays come out as ten characters.